The ordering test for input switches covers only one literal file name in its second switch. It does not check that a single-character wildcard picks up several files, or that mixed-case names sort naturally within a switch. A regression there would go unnoticed.

Right now InputsKeepSwitchOrderAndNaturalOrderWithinEach creates n10.png, n2.png, n1.png and a.png. It runs the tool with "-i n*.png" and then "-i a.png". It checks that the debug output lists n1, n2, n10 and then a, and that out_1 through out_4 exist. The second switch names one exact file, so it says nothing about ordering within that switch. I want that switch to match more than one file, and to mix letter case.

I'll add B.png to the folder and change the second switch to "?.png", which should match a.png and B.png but none of the n files. The expected debug block becomes n1, n2, n10, a, B. This pins two things. Switch order still wins over name order. Inside a switch, a comes before B, so the sort probably ignores case; a plain ordinal sort would put B first. The output check loop grows to out_5. No tool code should need changing, though I still need to confirm that the wildcard and sort behave this way.